Auto-reconnect in the network layer misbehaves. When a reconnect event arrives, the client always starts a reconnect attempt, even after reconnection has been turned off. Repeated reconnect events can also leave several overlapping delayed reconnect attempts running. In addition, after connecting to a new gate address, reconnection is not reliably switched back on. Reconnection should happen only while it is wanted, with at most one pending attempt at a time.

Right now the update loop dequeues events, and on Net_Reconnect it clears InitOK_ and GASEndPoint_, bumps AutoReconnectCount_, then calls StopCoroutine(onReconnectRoutine()) followed by StartCoroutine(onReconnectRoutine()). That stop call creates a fresh enumerator, so it never matches the running one and stops nothing. Every reconnect event therefore adds another pending routine. Each of them waits AutoReconnectCount_ * 3 seconds and then calls Reconnect(). Nothing checks IsNeedReconnect_ on this path. If reconnect was disabled, presumably on purpose, a queued event or an in-flight wait still reconnects.

I'll keep the Coroutine handle that StartCoroutine returns in a field. I'll stop that handle before starting a new routine, which is the reliable way to cancel in Unity. I'll gate the event handling on IsNeedReconnect_, and also re-check it after the wait inside the routine, because the flag can flip during the delay. Since this gates on the flag, the connect path for a new gate address must call EnableReconnect() before connecting, or a previous disable would block recovery on the new connection. What EnableReconnect and the disable path change besides the flag still needs a look. A test should pin down that a burst of reconnect events yields one Reconnect call, and that disabling during the wait yields none.